The busy-state list joins BusyState to carticket_data..CarTicket, so it only works where that ticket database exists. Other places use 忙状态控制 and tb_accountinfo for the same data. The list should come from parameters_data..BusyState alone, showing workstation number, function and ticket number.

Today get_忙状态票列表 selects 打开票ID and 功能 from BusyState and right-outer-joins carticket_data..CarTicket on 票ID to pull 快速码 and 车牌, plus a constant 'false' AS 已选. That ties the list to a second database. The clear-busy code also reads from other tables: the lookups use 忙状态控制, and the clearing code deletes from tb_accountinfo by accdevID. So the list and its maintenance do not agree on where the data lives. I'll select from parameters_data..BusyState only, returning 本机号, 功能, 打开票ID aliased as 票号, and 'false' AS 已选. I'll drop the join rather than keep it optional, because the busy row alone names the workstation and the ticket.

The clearing code gets the same treatment. It deletes from BusyState by 本机号, and both lookups query BusyState by 功能 plus either 本机号 or 打开票ID.

The SQL translation layer strips "dbo." but not "db..". It needs a rule that drops the database part, so parameters_data..BusyState becomes BusyState under SQLite.

Any grid bound to 快速码 or 车牌 needs checking, since those columns disappear. The clear action probably reads a cell from this list, so it needs a look to be sure it takes the 本机号 value, which is what its delete now matches on.

A test should pin down three things: the list returns exactly those four columns, a row shows up with no matching CarTicket, and the translated SQL has no "..".